The Görsel Sanatlar bulk grade-entry page still refers to action-bar members that the shared web UI library no longer defines. These include the old close and generic custom button types and the centered alignment, so the page no longer builds against the current library. Other pages across the project are being moved to the library's current names at the same time. This page needs the same treatment. Its two tabs, class/course selection and grade entry, should keep their forward/back, print, save and leave-to-home behaviour unchanged, and the page should compile again.

The page builds two action bars on first load. SinifDersSecimiBActionBar gets a custom "Ileri" button and a close button. NotGirisiBActionBar gets a custom "Geri" button, Print, Save and close. Both use centered alignment. Two click handlers switch on e.Button.Type. On the selection tab, the custom type reads the SinifDersSelector out of nPH.Controls[0] and moves forward, and close redirects home. On the entry tab, the custom type clears SelectedTab and NotGirisiLoaded and re-renders the selection tab, close redirects home, and Save runs DetectAndSaveNotGirisi. The problem is that ActionBarButtonType.Close, ActionBarButtonType.Custom and ActionBarAlignment.Center are probably no longer members of the library enums.

The sibling pages in this same migration settle on one mapping. Close becomes Back, and a generic or page-specific action such as Custom, Report or Search becomes Custom1. Alignment values of Center, Centered, Left and Right all become Horizontal. I follow that mapping rather than picking per-page substitutes, so that every page's handlers agree with the library. Using Back for the home redirect keeps the meaning of "leave this screen". Custom1 is the natural slot for the single extra button each bar carries. I put a short trailing comment with the old member name on each touched line, matching the other files, so a reviewer can follow the rename.

Button registration and the switch cases have to change together. If the add calls use Custom1 while a case still says Custom, the code fails to compile, or the click falls through to nothing. I change both handlers and both bars in the same pass. Print and Save keep their names, so those lines and the DetectAndSaveNotGirisi case stay as they are.

The ButtonList[1].ClientOnClick assignment relies on add order: Geri, Print, Save, then the last button. Renaming the types does not reorder anything, so index 1 is still Print and the showReport() client hook stays correct. The comment there still calls the fourth button Close. That is slightly stale and worth a tweak, though harmless. Horizontal may not render exactly like Center did. The visual placement of the bars is the one behaviour that can shift, and it needs a look in the browser.

A test, or at least a manual pass, should pin down several things. Ileri with exactly one row selected moves to the grade-entry tab, and with zero or several rows it leaves the selection tab in place. Geri returns to the selection tab with the stored tab reset to "0". Back on either tab redirects home. Print opens the report without a postback, and Save still persists grades. It is also worth checking that no other page still references the removed enum members.